The check for whether a line passes through its start point lets the volume index differ by two grid nodes but the temperature index by only one, and nothing says why. A reader may "fix" this asymmetry and break lines near the dome's vapour corner. The reason should be recorded.

Right now the code finds the grid nodes nearest startPoint and nearest path[closestIndex] with findClosestGridPoint. It treats the line as not passing through the start if the TempIndex values differ by more than 1 or the VolumeIndex values differ by more than 2. The comment above the check covers only the not-through-start case: an isobar that leaves the grid at the smallest volume and comes back in, where the start is left where it is, as at a line's end. It says nothing about why volume gets the looser bound. That bound is deliberate. Just past the dome's vapour corner, the nearest path point is the corner itself, and the corner can sit two volume nodes from a ball that really is on the line. A bound of 1 would misread that ball as off the line.

I am not changing the condition. I only extend the comment so the two-node allowance is explained and is less likely to be tightened, or made to match temperature, by someone who does not know about the corner. Since behaviour stays the same, existing tests are enough. A useful test would still pin down both sides of the bound: a start point just past the vapour corner counts as on the path, and one three volume nodes away does not.